Several test helpers that read values back from the SQLite save still build their queries by gluing ids straight into the SQL text, for example a player id or the user's club id. This makes the queries harder to read and inconsistent with the rest of the suite, which is moving to bound parameters. The scalar reader in this test class should accept named parameters alongside the SQL. Its call sites should pass the player and club ids that way. Queries that take no values should keep working unchanged.

Today `Lire(string sql)` opens the current SQLite connection from `Connexion_Bdd.getCurrentSQLiteConnection()`, builds a `SQLiteCommand` from the raw string and returns `ExecuteScalar` as a long. Callers such as the national-selection count on `DYN_affichage_notes` and the interest count on `DYN_interet_joueur` append `joueur.EtatCivil.IdJoueur` or `Carriere.IdClub` to the string. That works, but every one of these readers across the tests does the same concatenation in its own way. The sibling helpers (`Lire` returning a list, `Sql`, `Sauvegarde`, `Valeur`) are being moved to an anonymous-object parameter style at the same time.

Rather than binding parameters by hand inside this helper, I route command creation through `Carriere.Commande(sql, parametres, connection)`. This is probably a shared builder, so every test helper binds values the same way. It still needs a check that it handles a null parameter object by adding nothing. I add `parametres` as an optional argument defaulting to null, so queries with no placeholders compile and behave as before. The `try`/`finally` around the connection stays as it is. Literal constants that are part of the test's own fixture, like `id_joueur=133`, can stay inline. Only values taken from runtime state become `@id` or `@club`.

In another reader the new argument goes before an existing `colonnes` argument, so a positional call there has to switch to a named argument. Here there is no such conflict. The expected values do not change: 26 visible notes, and exactly 1 interest row for the club. Those assertions should pass exactly as before, which confirms the binding resolves to the same rows.